Editing a cell in the fpP1Oper1 or fpP2Oper1 spreadsheets can crash the form when the cell has no value, for example when the user clears it. An empty cell should instead be treated as empty input so editing continues normally.

Both EditChange handlers start by reading the edited cell through Sheets[0].Cells[e.Row, e.Column].Value and calling ToString() on it. When the cell's Value is null, that call throws a NullReferenceException before any of the min/max handling runs. That can happen when the user clears the cell, or perhaps when the event fires before a value is committed. The comment on the fpP1Oper1 handler even admits that the cell must hold a non-null value, which pushes the check onto the caller.

I'll use Convert.ToString on the Value instead. It returns an empty string for null and otherwise behaves like ToString(). I'm keeping Value rather than switching to Text, because Text may return formatted output and change how the later parsing into dbValue behaves. I'll check that the code after this handles an empty strValue sensibly, probably by failing the parse and leaving dbValue at 0. I'll apply the same fix to fpP2Oper1 and update the comment. A test should clear a cell in each sheet and confirm there is no exception and the empty-string path runs.